The loops that create the I01..I10, B01..B10 and V01..V10 properties, and the one in onClear that resets the V flags, use the placeholder loop variable name `foo`. That name says nothing about what the counter is: the mode slot number that onUpdate writes by. Anyone maintaining the mode handling has to work that out each time. The counter should get a meaningful name. Behaviour must stay exactly the same.

The property setup in the namespace SOLNOTEC.Extensions runs a loop from 1 while less than 11. On each pass it registers three properties keyed by the two-digit counter: an I and a B string property and a V boolean property. The comment above it says onUpdate writes these by mode number and the range must match the ten modes. The onClear override runs the same 1-to-10 loop and sets each V property's value to false. Both loops call the counter `foo`. That hides the fact that it is a mode slot index, which is the very link the comment asks readers to keep in mind. I'll rename it to `slot` in both places so the two loops read alike and match the comment's idea of one entry per mode.

This is purely a rename. The bounds (starting at 1, stopping before 11), the "{0:00}" formatting, the property types and the casts to PropertyValue<bool> all stay exactly as they are, so the generated keys do not change. I'm not pulling the range into a shared constant or helper, even though the two loops repeat it. That would be a real change to how the bound is kept in sync, beyond the scope of this cleanup. The variable is local to each loop, so nothing else needs touching. Existing behaviour is enough to check: after construction the keys I01 through V10 exist, and onClear sets every V value to false.